PodpisXades reads and writes the signature verification date through a private string constant that holds the column name "pxs_VerificationData". Every other pxs_ column of the Xades signature table is named in the shared column-name factory. This column should be named there too, so the column names live in one place and do not drift apart.

Right now PodpisXades keeps its own private constant, KolumnaDatyWeryfikacji, set to "pxs_VerificationData". The constructor uses it when the row is not new and the value is not DBNull, to fill _verData with the date and a status based on Poprawny. The verification method uses it again to write _verData.Data back into the row. The ad_PodpisXades name class already exposes other pxs_ columns, such as Rejection, as static string properties. This one column is the odd one out, and only this class knows its name, so it is easy to miss during a rename or search. I want a VerificationData property in ad_PodpisXades that returns the same string. Then I replace the three uses and drop the local constant.

The column name does not change, so reading and writing the row should behave exactly as before. I still need to look for other places that spell "pxs_VerificationData" by hand, since they should probably use the new property as well. A test should load an existing signature that has a stored verification date and check that _verData has that date. It should also run a verification and check that the row's VerificationData column gets the new date.